The native-binding constructors call factory helpers on the global classes through cryptic names such as ObjectClass.hkf, FunctionClass.hfe, StringClass.hly and NumberClass.hjs. Nobody reading a constructor can tell what each call builds. These helpers should have descriptive names, consistently across all binding files, without changing behavior.

In this constructor the prototype is created with h.ObjectClass.hkf(this). It is stored under read-only, non-enumerable property attributes. Each prototype method is wrapped with h.FunctionClass.hfe<JsDictionaryObject>(handler) and registered through DefineNamedProperty. From the call sites, hkf builds an object tied to the given constructor, and hfe turns a handler into a script-callable function. The names say neither, so I am renaming them to CreateWithConstructor and CreateNativeFunction. The same pass covers hly and hjs, which become CreateString and CreateNumber in the other binding files.

This is a pure rename. Arguments, generic type parameters, attributes and MemberNote contents stay the same. Renaming the declarations on the object and function class types, and updating every caller together, keeps the build consistent. I still need to search the whole project for leftover references to the old names. The existing tests should simply still pass. A useful check is that the prototype members are defined, stay non-enumerable and remain callable.